Across the controllers, code that deals with the student relationship between a customer and a branch compares and stores the bare number 1 for the relation kind. This happens when deleting a relation, generating the next student file code, checking duplicate codes, saving a student, looking up branch customers for SMS and messages, and similar. A reader can't tell what 1 means, and the same value is repeated in dozens of places, so it is easy to get wrong or mistype. The student kind should be referred to by a meaningful name everywhere, with no change in behaviour.

Right now this controller handles students as rows in Pub_CustomerBranchRel whose CustomerBranchRel_Kind equals 1. The literal appears in several places. The delete path counts the remaining relations of kind 1 before it removes the "Student" role. GetMaxCode passes 1 to SelectCustomerMaxCode. The save path passes it to ExistsCustomerCode and BranchCustomer.ExistsBranchCustomer, assigns it to itemBranchRel.CustomerBranchRel_Kind, and compares against it when deciding sendSmsForDefaultPassword. The SMS and message sending loops pass 1 to BranchCustomer.SelectBranchCustomer. Every one of these means "student", but only the surrounding context tells you that.

The problem is not a wrong result. The magic number carries meaning that nothing enforces. Other controllers compare the same field against 2 and 3, so a reader has to know the mapping from memory. I want each student occurrence to read as the named student kind, cast to byte because the field and the data-layer parameters take a byte. That keeps the value identical to 1 and leaves the method signatures alone. Changing ExistsCustomerCode, SelectCustomerMaxCode and the rest to take the enum directly would be cleaner for type safety. It would also ripple into the data layer and every caller at once, so I keep the cast at the call sites for now.

I use CustomerType.Student here and in the sibling controllers. One of them qualifies it as QuameTia.CustomerType because that file refers to the data types through the namespace. In a couple of places the Teacher kind (2) appears as CustomerBranchRelationKind.Teacher, so two differently named enums are in play. I need to check that CustomerType.Student really has the underlying value 1. If it doesn't, every query and insert silently changes meaning, which is exactly what this cleanup must not do. Kind 3 has no name yet in the fallback chains. I leave it as a literal rather than invent a meaning for it.

Some numbers nearby are not the relation kind and must stay as they are. The 5 passed to SmsTemplate.SelectAllSmsTemplate and Sms_Field.ReplaceFields is a template category, not a kind. Customer_Sex and Class_Sex use 1 and 2 for gender. A blind search-and-replace of "1" would break these, so each edit has to be checked against what the argument actually is. In the other controller the string comparison CustomerBranchRel_Kind == "1" on a form value also stays a literal. It compares posted text, not a byte.

The same substitution has to go through every controller that deals with the student kind: course registration, the waiting list, customer lookup, and the role cleanup on delete. Otherwise the codebase ends up half converted and the literal survives as a trap. I'll also search the views and any remaining controllers for bare kind comparisons against 1 that still need a look.

Because behaviour should be unchanged, a test should pin the equivalence down. It asserts that (byte)CustomerType.Student equals 1, so a future renumbering of the enum fails loudly. It also saves a new student and checks that the stored CustomerBranchRel_Kind is 1, that the max-code lookup still increments the existing student code, and that deleting the last student relation still removes the "Student" role.